The generated icall export wrappers for Client_SDKManager_DorroVan no longer match the current `IL2CPP.il2cpp_runtime_invoke` binding. That binding now takes its exception slot as an `out` parameter, but every wrapper in this namespace still passes it by `ref`. The namespace should build again against the current binding. Each wrapper should keep its present behaviour: `Register` still reports native failures, the `UnityArrayRef` and `UInt64` accessors still return their unboxed values, and a native exception is still raised as a managed one before any result is read. The sibling export namespaces need the same fix.

Every wrapper in this namespace follows one pattern. It declares `__method_call_exception` initialised to `IntPtr.Zero` and builds an argument pointer. `Register` fills a two-slot buffer with the host pointer and the managed-to-native assembly name string. The icall accessors use a null `__args`. Each wrapper then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and the exception local passed by `ref`. Next, `Il2CppException.RaiseExceptionIfNecessary` checks the exception. Only after that check does the wrapper dereference the unboxed result, as a `UnityArrayRef` for the array icalls and as a `UInt64` for the two `UInt64` ones.

The problem is the calling convention for that last argument. The binding now probably declares the exception parameter as `out`. A `ref` argument cannot bind to an `out` parameter, so every call site here fails to compile. The same mismatch appears in the Networking, XD_SDK_Share and XD_Weather export namespaces. They use different local names (`__result`, `__exception_local`, `exc`) but have the identical call shape. So this is one signature shift that the whole generated surface has to follow, not a local quirk.

I could add a `ref` overload back onto `IL2CPP` so the wrappers compile unchanged. I prefer not to. `out` states the real contract: the native side writes the exception slot and never reads it. Two spellings of the same entry point would invite drift. Changing the keyword at each call site is mechanical and touches nothing else. The argument order, the static `IntPtr.Zero` instance, the `(void**)` casts and the position of the exception check all stay exactly as they are.

One edge case needs care. With `out`, the compiler no longer needs `__method_call_exception` to be assigned beforehand. I will still keep the `IntPtr.Zero` initialiser. If the native invoke leaves the slot untouched on success, the local must still hold zero so that `RaiseExceptionIfNecessary` sees no exception. Whether the marshalling really passes the caller's storage through for a blittable `IntPtr` still needs a look. Keeping the initialiser costs nothing either way. The ordering rule the comments stress also carries over unchanged: the exception check runs before `il2cpp_object_unbox` is dereferenced. A failed call gives no usable boxed object, so reversing that order would read through a bad pointer. The `UInt64` reads also still assume an eight-byte native return.

Beyond this namespace, the same keyword change applies to the other export namespaces with their own local names. Whatever emits these wrappers probably has to emit `out` from now on, or the next regeneration will bring `ref` back. I still need to check where the generator template lives and update it alongside these files. Any hand-written callers of `il2cpp_runtime_invoke` elsewhere in the project also need a search.

A test should first confirm that all export namespaces compile against the current binding. At runtime it should then cover three cases. A successful `Register` must not throw. An icall that faults natively must surface as a managed exception, with no unboxing attempted. A successful `UInt64` or `UnityArrayRef` accessor must return the same value it returned before. That last case catches any change in how the exception slot starts out, since a nonzero leftover there would turn every successful call into a spurious throw.